When the selected mix material is a cover item, the grade check looks up its rank against the bag grade rules rather than the cover grade rules. Cover materials can then be accepted or rejected wrongly. Cover items should be judged by the cover rules.

In MixItemMgr, the branch for a cover material fetches the item with InvenManager.GetCoverItem(SelectedMaterialInvenIndex). It then iterates mBagCheckSetList, converts the item's m_eItemGrade to a rank name with EnumToString and the "_RANK" suffix, and compares that against each MixGradeCheckSet. The comment above the loop even says the cover branch searches the bag table. That is the bug: the cover data is paired with the bag rule table, probably a copy-paste slip from the bag branch. The fix is to iterate mCoverCheckSetList instead and update the comment to match.

The key and value types appear to match, since the loop stays typed as KeyValuePair<int, MixGradeCheckSet>, so no other change in this branch should be needed. It still needs a look that mCoverCheckSetList is filled before this check runs; an empty table would quietly skip all checks. A test should take a cover item whose grade passes under one table and fails under the other, and confirm that the cover table's verdict wins.